Several things go wrong at the end of a round. Once a round has ended with no reward video loaded, the reward screen's double button stays dead in every later round, even after a video has loaded. A player who taps double and then get can be paid twice. The fire effect on a burning plane keeps showing after the plane goes down. All three should behave correctly, and tests should cover them.

CanvasReward's CorunLoaded waits for AdMgr. It then turns the double button's Button off if no reward video is loaded, and nothing ever turns it back on. The canvas is reused from round to round, so one round without a video leaves the button off for good. I'll set enabled straight from IsRewardVideoAdLoaded each time, which covers both directions. OnclickDouble takes away its own listener but leaves OnclickGet in place, so get can still pay on top of the ad's reward. Taking the get listener away as well leaves the ad callback as the only payout. I also want the fire shown on a burning plane (the OnFire(Clone) child) to go out when the plane goes down. That probably needs a fix elsewhere, and it must not touch the local plane's fire when some other plane goes down.

In the flow test I'll pin these down. Before any revive, the fire object on Play.Me is inactive once the plane is down. Then I set AdMgr.RewardVideoLoaded false and give the player 17 kills, which lies between the last two thresholds. The reward screen should show box0, tapping Double should be refused (Run returns something non-empty), and Get should pay Money=340 Diamond=51. After that I load a video, restart, die again, close the revive, and tap Double. That should now work and reach AccountCanvas.